In the phone and manual orders product search, the stock availability text sometimes appears with its raw placeholder instead of a number. This happens when a product tracks inventory by attributes but has no attribute combinations, and when it uses an inventory method the plugin does not handle. The same resource is filled with a quantity everywhere else. Operators taking phone orders should always see a real stock figure in that message, so every path should produce the filled-in text.

The stock-status helper in this factory switches on the product's inventory method and returns a message plus a flag. In the attribute-combination case, when there are no combinations, it returns the "StockGraterQuantity.Available" resource as it is. The next branch formats that same resource with `availableQuantity` through `string.Format`, so the resource probably contains a `{0}` placeholder. Returning it unformatted leaks that placeholder to the operator. The `default` ("not support") branch has the same problem.

The fix is to format the resource in both spots, which matches the branch that already works. In the no-combinations branch I pass `availableQuantity`. It is computed before the check as a `Sum` of clamped stock quantities, and the sum over an empty set is zero. In the default branch there is no combination data to sum, so I use `_productService.GetTotalStockQuantityAsync(product)`. I still need to look at what that call returns for inventory methods the plugin does not manage. Both paths keep returning `true` as before. I am not adding a separate resource key, because that would need new locale entries and would drift from the message used in the other branches.

While in the file, I am dropping usings that nothing in it refers to any more: the cache infrastructure, settings services, vendor models, framework factories and captcha namespaces. Other files in the plugin are getting the same tidy-up. I need to confirm the project still builds without them.

A test should call the stock-status path for a combination-managed product with no combinations and for a product on an unsupported inventory method. It should assert that the returned text contains the formatted number and no literal placeholder, and that the flag stays `true`.